Every place that sends a network request or dispatches a response has to cast the command identifier by hand. Most sites use `(short)CMD.X`, and some use `(int)CMD.X` for the same `Send` call. This noise is easy to get wrong. Command identifiers should work directly as the short command number in `Send`, in `case` labels on `msg.Header.Cmd`, and as handler dictionary keys.

Right now `CMD` behaves like an enum. `msg.Header.Cmd` is a `short`, so every `case` in `ProcessSocketMessage`-style switches (here `CMD_GETACHIEVEMENTSAWARD`) needs `(short)CMD.X` to compile. The request side of `AchievementScript` also wraps its `Send` argument in `(short)`. Other scripts mix `(short)` and `(int)` for the same `Send` method, which shows the casts are ritual rather than intent. I plan to make the command identifiers carry the short type themselves, probably as short constants in place of enum members. That way a bare `CMD.CMD_GETACHIEVEMENTSAWARD` is a compile-time short constant, valid as a switch label and as a `Send` argument. Adding a `Send(CMD, ...)` overload would fix the send side but not the `case` labels or the `_dic` keys, so I'm not taking that route.

This touches every sender and handler in the project, not only this file, so I'll sweep all `(short)CMD.` and `(int)CMD.` uses. I'll drop any other redundant casts I pass, such as the float one in `BossControl`, along the way. Every numeric value has to stay identical and fit in a short, or client and server disagree. A test should send the achievement award request and check that the header carries the same command number as before. It should also check that the reply is still routed to the `CMD_GETACHIEVEMENTSAWARD` branch, which releases the click lock.